When a shared database's access flag changes on an item that is already on screen, its dimmed look and "No access - contact admin" tooltip stay frozen at whatever they were at binding time. They should update immediately so users see the current access state.

Right now the HasAccess setter on SharedDatabaseDisplayModel only calls RaiseAndSetIfChanged for _hasAccess. DisplayOpacity and AccessTooltip are read-only properties computed from HasAccess, so nothing ever tells the binding system they changed. The view reads them once at bind time and keeps the stale values after access is granted or revoked. The doc comment even describes this limitation. The simplest fix is to have the setter also raise PropertyChanged for both derived names. I prefer that over a WhenAnyValue/ToProperty pipeline because these are trivial expressions and the class already uses plain property setters. The comment needs rewriting to match.

One edge case: RaiseAndSetIfChanged skips notification when the value doesn't change, but my two extra raises happen every time. That is harmless, since it only causes redundant re-reads. A test should set HasAccess from true to false and back, and check that change notifications fire for DisplayOpacity and AccessTooltip, with values 0.5/"No access - contact admin" and then 1.0/"".